The visitor Accept overrides on the variable description entities declare a nullable result, TResult?, even when the visitor's own result type is non-nullable. Callers must add pointless null handling or suppressions. The overrides should return exactly the type the visitor produces, keeping nullability honest.

PolynomialScaling, like FormulaScaling, GlobalProperties, VariableDescriptionContainer and FormatSpecificVariableReferenceData, overrides both Accept overloads with a TResult? return. Each body only forwards to the matching visitor method, VisitPolynomialScaling here, so the extra "?" adds nothing real. It just widens the declared nullability, and callers with a non-nullable TResult get warnings. If a visitor wants nullable results, it can pick a nullable type argument itself.

Because these are overrides, their signatures have to match the base declarations. So the abstract Accept in the base hierarchy (probably on VariableDescriptionEntityBase or the entity interface) needs the same change, and so does every other override across the entities. The visitor interfaces' Visit methods probably need a look too, so the forwarded value really is a plain TResult. The bodies stay the same. A test, or simply a build with nullable warnings treated as errors, should show that calling Accept with a non-nullable result type produces no nullability warning and returns the visitor's value unchanged.